When a folder is opened through File > Open Advanced, the patterns and matching mode entered in the dialog are saved to settings as soon as the dialog is confirmed, whether or not the open goes through. A bad pattern, such as an invalid regular expression, therefore sticks and comes back in the next open. Patterns should be kept only when the open succeeds.

At present, when OpenAdvancedDialog returns OK, the handler writes openParams.Patterns and openParams.Matching into ComData.Settings and calls BroadcastSettingsChanged. Only after that does it call OpenFolder. OpenFolder shows OpenDialog and returns early if that dialog does not come back OK. That is the path a failed open takes, probably after an error such as a regex that will not parse. The caller has no way to know this happened, so a pattern that broke the open is saved anyway.

I will make OpenFolder return bool: false on the early return, true after SetControls. The advanced-open handler then opens first, through a short-circuited condition on the dialog result, and stores settings only on true. I want to keep the dialog's modal flow as it is rather than validate patterns up front, because the open is what decides whether a pattern works. Any other callers of OpenFolder can ignore the return value, but they still need a look. The test should open with a regex "([", dismiss the message box, then open with a simple "a*". It should check that the later plain Open uses "a*", not the bad pattern.